The stage tests leave several behaviours unchecked. The hide test never confirms that the looping heartbeat sound plays while the survivor hides. The continue-point test never confirms that progress made before a checkpoint, such as a picked-up match or an opened lever, survives a death and restart. Both should be verified so that regressions are caught.

The hide test currently checks only the "Hide_Stop" animation and the breathe image alpha after holding s. The game also plays a looping heartbeat clip, and nothing asserts it. On the SoundManager I mean to look among its AudioSource components for one that is playing, is looping, and holds the clip named "Survivor_Hide_HeartBeat". Checking any of the sources, not just the first, keeps the test from depending on which source the manager picks.

The continue-point test teleports straight to 29, so the stage state saved at the checkpoint is trivial. Before that jump I want the survivor to do real work: walk right, wait, teleport to 12.6, then press right and hold d to pick up the match and pull the lever. After the death and the restart at 30, I'll assert that the match count is 1, that the Match object is inactive, and that the Lever's isOpen is true. This pins down that a restart keeps the saved progress rather than resetting the stage. The exact timings for walking and holding d probably need tuning against the scene layout.